The console host keeps queued background transfers only in memory, so the tests reach into the transfer service to queue requests and report conditions by hand. They cannot show a transfer queued in one run being picked up after a restart. Transfers should outlast a run and be driven through typed commands only.

Right now the shared test base empties the isolated store and then walks BackgroundTransferService.Requests to remove every request. The tests add BackgroundTransferRequest objects and call ReportCondition themselves, which skips the real download flow and proves nothing about restarts. I plan to keep the transfer queue with the phone's state, probably in the isolated store, so that a later Run sees what an earlier one queued. The host also needs a "condition" command next to "transfers". Once that is in place, Store.Remove should probably clear the queue too, and the constructor loop and the BackgroundTransferService import can go. I still need to check that the queue really lives under the store root.

The tests need reworking to match. The download test queues and completes in one Run. The WiFi warning test queues two chapters in one run. A later run then sets the condition and opens downloads, and it must show the warning exactly once, show "There are no downloads." and reset both chapters to 0. A new test queues a chapter, runs "transfers" in a fresh run and sees IsDownloaded still 2. Opening downloads then unpacks 8 pages and sets it to 1.